Two parts of the audit tool have no tests: exporting an audit report to an Excel workbook, and loading Model Checker rules from their XML file. Both are what users see and depend on. The workbook is what gets handed around, and the XML file decides which survey point, workset and parameter rules get checked. A regression in either would go unnoticed. I want tests that pin the workbook's sheet order and key cells. They should also pin how the loader reads values and handles unparseable or disabled entries, malformed XML and an empty file.

The test class already drives the full audit path. It builds a project fixture with `Project()`, runs `AuditRunner` with `AuditChecks3.BuiltInChecks()`, and asserts on sections, finding states and the score. It stops at the `AuditReport` object, though. `ReportExporter.Export` and `ModelCheckerRulesLoader.LoadRules` are both public entry points, and nothing in this class exercises them. I want to cover each of them with one test, reusing the existing fixture and `TestEnvironment.NewFolder()` for scratch files.

For the export test I run the same audit and export it to an `.xlsx` in a fresh folder. Then I reopen it with `XLWorkbook`. I should check that the workbook library is already referenced by the test project. I assert the three worksheet names in order, taking the expected names from `StringTable` rather than typing literals, so the test follows whatever the exporter itself uses. On the summary sheet I pin "Audited" at row 3, column 2, and the score headline at row 6, column 2. I also check that column 4 has exactly one numeric cell per check. On the findings sheet the used rows should be one more than `report.AllRows`, which covers the header. The single "Critical" row should carry "Malformed", "ACME" and "Contoso" in columns 4, 11 and 12. Those values come from the fixture, so the test is only as stable as `Project()`. On the baseline sheet, row 5, column 2 should hold the score as an int, and a "projectInfo" row should be marked "Critical". Finally, a null report must throw `ArgumentNullException` and must leave no file behind at the target path.

The loader test needs an XML file on disk. The element and attribute names the loader expects live in `StringTable`, and I cannot read their values, so I build the file through the same members the loader reads instead of hand-writing markup. Small local helpers for a check, a criterion and a container keep this readable. I need `System.Xml.Linq` and `App.Resources` imported for that. I could ship a fixture XML file instead, but it would duplicate those strings and drift silently if they change.

The cases I feed in are chosen to hit the edges. A north-south value of "12.5" with the exact flag set should give `(12.5, true)`. An east-west value of "-3" with the flag off should give `(-3.0, false)`, which shows that negatives parse and the flag is honoured. The elevation value "n/a" does not parse, so `PbpElevation` should be null. The angle check sits in a container whose flag is not the enabling value, so `PbpAngle` should also be null even though "90" is valid. The workset name " Shared Levels " should come back trimmed. The BOQ parameter name comes from the criterion's type attribute while its value is empty. `SourceFile` should be just the file name, not the full path.

The notes list should end up with exactly 4 entries for this input. I will assert the count only, because I do not want to guess which messages they are. `DescribeRules` should mention the workset name. Two more branches need covering. Broken XML should surface as an `XmlException` rather than being swallowed. A bare root element should load without throwing and produce exactly one note, whose text again comes from `StringTable`.

Nothing outside the test file needs to change, as long as both APIs behave the way these assertions describe. If any assertion fails, I will look at the exporter or loader before loosening the test.